The program's tray icon and its menu have no end-to-end tests. The test display has no system tray for the icon to dock in, so nobody can check that menu items, user shortcuts and the left-click action act on the screens, or that Exit's warning behaves as intended.

The test helpers already start the program with ProgramRun and drive the mouse through xdotool-based helpers like ClickAt and MoveTo. There is nothing to host a notification icon, though, so tray behaviour cannot be exercised. I'll add a disposable Tray helper. It launches trayer docked at the top right of the display with a fixed pixel width and height, and it kills that process on Dispose. It has to start before the program so the icon has somewhere to dock. A one-second sleep in the constructor gives the panel time to come up. The icon's position is a fixed point, 1266,12, exposed as Icon so tests can left-click it directly.

A MenuItem(Y) method right-clicks the icon, waits, then clicks at a fixed X and the given screen Y. This works because the menu's top sits at the icon. These coordinates are fragile. Any menu item that comes and goes shifts the positions. That is why the tests turn the update check off in their ini. The tests should pin down the state left after toggling a display, running a shortcut and the left-click action. They should also check that "Do not show again" on Exit writes PromptBeforeExiting = False. For the message box to be created under Mono, its DpiChanged handler must no longer be wired up.